In the inventory report screen, generating a report with nothing chosen in the profile filter fails. The click silently resets the "emitting" state and only writes to the console, so the user gets no report and no explanation. An empty profile selection should behave like "all profiles", and any real failure should show the user a visible message.

Right now `perfilesSeleccionados.ToString()` is called directly, and the filter description calls `ccbePerfil.EditValue.ToString()`. When no profile is checked, the value is probably null, so `ToString()` throws a NullReferenceException. In the generate path that exception ends up in the outer catch. That catch sets `emitiendoReporte = false` and writes `ex.Message` to the console. The user sees nothing. The code already treats an empty string as "no filter" in two places. It sends "" to the stored procedure when `perfilesTexto.Length` is 0, and it prints "Todos" in the filter text. The only gap is getting from null to "". `Convert.ToString` returns an empty string for a null object, so swapping it in at both call sites lets the existing empty-string branches do their job. I prefer this to adding separate null checks or `?.ToString() ?? ""`.

Even with the null case fixed, other failures can still reach the catch, such as a non-Guid id making `Guid.Parse` throw, or a database error. The console write alone hides them, so I'm adding a `MessageBox.Show` with a short Spanish message next to it. A test should generate a report with no profiles checked and confirm that "" is passed to the procedure and the filter text reads "Perfiles: Todos". It should also force an exception and check that the message box appears and `emitiendoReporte` is reset.